When the report plugin is disposed, the step that logs the user off fails, or leaves a connection to the server behind, because the communication object is torn down first. Disposing should log the user off properly and then leave no open server connection.

Right now Dispose releases tradeLibrary as its very first step. Only after that does it close myPreLoginForm and attempt the logoff, which logs "注销用户时发生错误" through MELNOTOR.Log.Logger when blnLogoff is false. The logoff probably goes through the trade library, so it runs against an object that is already disposed. The logoff then likely fails, and the release order can end up leaving a live connection in place. The fix I want is an ordering change. tradeLibrary gets disposed at the very end of Dispose, after the forms are closed and the logoff has been attempted, and the null check stays as it is. I don't want to rebuild the connection handling. Moving the release keeps the existing error logging intact.

In the test, after first.Dispose(), I'll assert that there is no established TCP connection to remote port 8686. That needs System.Net.NetworkInformation. The existing checks also have to keep passing: a second plugin's logoff error still gets logged, and GetForm still returns null afterward.